The progress-hint panel misbehaves in two cases. When there is no current step, hint slots from an earlier step stay visible. When saving, the coin hints that share one key store the first coin entry's asked count, even if the player was working on a later coin step. Nothing stale should show, and a reload should resume at the count the player actually had.

Today the refresh method calls updateCurrentProgressHint and returns early when currentProgressHint is null. That return leaves every entry in hintObjects in whatever state the previous step set, so old hints linger. The fix is to deactivate all hint objects before returning. I don't want to pull the slot loop above the null check; deactivating everything is the whole job in that branch. The edge case is a null step reached right after a step that had revealed slots. That is exactly what a test should cover: after moving from a step to no step, no hint object is active.

When saving, dto.AskedHints.TryAdd keeps the first "coin_any_forget" entry in list order and silently drops the rest. If the panel was last showing a later coin entry, its count is lost. I keep TryAdd to avoid throwing on the duplicate key. When TryAdd fails and the entry is currentProgressHint, I overwrite the stored value with that entry's count. Loading still gives every entry with the key the same saved count, so only its comment needs rewording. A test should save while on a later coin entry and check that all coin hints resume at its count.